In the report task list, creation/consolidation ("создание/свод") mode clears stale model keys from storage before it opens. It still goes through a separate utility helper, not the storage component. Both spots should evict through the storage layer directly, so storage handling stays in one place.

In the task list presenter there are two places, one for each path into creation/consolidation mode. Each gathers the stale model keys, logs the count and then runs keys.ForEach(ModelUtils.RemoveModelKeyFromStorage). That routes eviction through a helper in ModelUtils, even though storing and finding models already goes through ModelSeeker. Elsewhere in the presenter, FindModelKey is used, and the storage adapter's PutAsync calls ModelSeeker.Store. Keeping removal in a UI-side utility splits storage across two classes, and the two could drift apart.

I'll pass ModelSeeker.Remove as the method group in both places. This assumes it accepts a single ModelKey, which I still need to confirm. The Any() guard and the log message stay as they are.

It's also worth checking whether RemoveModelKeyFromStorage did more than evict, such as closing an owning view. If it did, that behaviour would be lost. Store now records an owner, so Remove probably needs to clear the owner entry too.

A test should store a model under a key, run the cleanup, and assert that both the key and its owner lookup are gone.